The client can ask the server for every weapon or for one weapon by id, but not for only the weapons that may be spent as material, meaning those neither equipped nor protected. Screens that use weapons as material need exactly that list, so an equipped or protected weapon is never offered.

Today `GetWeaponListRequest` has two ways to send. One sends with no extra post data and gets the full list. The other posts `userWeaponId` and gets one weapon back, still wrapped in a list. Nothing asks the server to narrow the list by purpose. I could filter the full list on the client: `Weapon` has `Protected`. But whether a weapon is equipped is the server's call, so I would rather let it apply the rule. I add a `send` overload that takes an int and posts it as `listType`. Value 2 means weapons usable as material. It reuses the same cipher request and listener, so the caller gets a `List<Weapon>` back.

The int and string overloads have different parameter types, so calls stay unambiguous. `RequestHelper` needs a matching `getWeaponList(listener, int listType)` that passes the result on to `onSuccess` and failures on to `onFailed`.

A test should check three things:
- `listType` is posted with the value that was given.
- The string overload still posts only `userWeaponId`.
- Both success and failure reach the listener.